The GameplayScene test harness still publicly exposes a `gun` and a `stageLabel` object that nothing reads anymore. The `gun` handle is only kept because the scene setup stores it. The doc comment also says "jobs" where it means the stage's scripts. The harness should expose only the handles tests actually use, so readers are not misled about what the scene wires up.

GameplayScene builds the gameplay objects that the stage's scripts touch. It keeps public fields for each of them. When it sets up PlayerFire, it creates the gun child of the player and assigns it both to `fire.objGun` and to the `gun` field. As far as I can tell, no test reads `scene.gun` or `scene.stageLabel`, so both fields are dead surface. I should still grep the test project to confirm that before dropping them, since removing a public field breaks any reader at compile time. The gun object is still needed by PlayerFire, so I keep the creation and assign it only to `fire.objGun`. The doc comment says "jobs", which is a confusing word here; "scripts" matches the rest of the sentence.

I also need to check where `stageLabel` was populated in the parts of the file I'm not touching, and remove that assignment or keep it as a local. Tests like EnemyTests, which now name the handgun through `PlayerFire.WEAPON_HANDGUN`, should keep compiling and behave the same. The existing suite passing unchanged is the check that nothing depended on these fields.